The helper that runs an external command can hang when asked to wait. The child's standard output goes to a pipe that is never read, so a chatty child fills it and blocks. The Process object is also never disposed. The helper should always return.

Right now the helper sets RedirectStandardOutput to true but nothing ever reads p.StandardOutput. If the child writes more than the pipe buffer holds, it blocks on the write, and WaitForExit never returns because the child never exits. I could drain the stream with ReadToEnd before waiting, or read it asynchronously. But no caller uses the output, so it is simpler to stop redirecting it and let the child write to the inherited handle. Separately, the Process returned by Process.Start is never disposed, with or without wait.

I'll wrap the process in a using block so it is disposed on both paths. In the wait case the exit code is read inside the block, before disposal. Without wait the function still returns 0, not an exit code, and I'll update the comment to match. Process.Start can probably return null in some cases. That still needs a look, but a using block tolerates null. A test should run a child that writes a lot of output with wait set and check that the call returns its exit code.